The view models should announce property changes by the names of their own properties, not through a separate list of names kept beside them. In this view model, every notification in the rights flags, the Editando flag, the filter and payment-condition properties, and CanExecuteAllCommands goes through a companion Propriedades type. That type has to be kept in step with the real properties by hand. Renaming a property without updating it can leave bindings listening for a name that is never raised. The fix should leave the raised names and their order exactly as they are today.

Today every setter in this view model calls Lorlaren_NotifyPropertyChanged with nameof(Propriedades.Something). The Nivel* setters do this, as do Editando, NomeFiltro, StatusFiltro, CondicaoPagamentoSelecionada and CondicoesPagamento, and CanExecuteAllCommands does the same. Because nameof yields only the final identifier, the string that reaches the event is already just "PermiteSalvar", "NivelAlterar" and so on. The Propriedades qualifier adds nothing at runtime. Its only effect is to tie each name to an entry in that separate type rather than to the property being announced.

That indirection is the real problem. The compiler checks that Propriedades.X exists, but it does not check that the view model still has a property called X. If someone renames PermiteAlterarOuVisualizar on the class and leaves the Propriedades entry alone, everything still builds. The event keeps firing under the old name, and controls bound to the new name silently stop refreshing. The derived properties are where this hurts most. PermiteCadastrar, PermiteAlterarOuVisualizar, PermiteExcluir and PermiteSalvar have no setter of their own, so their only announcement comes from the flags they depend on and from CanExecuteAllCommands.

I am replacing each qualifier with a plain nameof of the view model's own member. Then a rename through the IDE carries the notification along with it, and a mismatch becomes a compile error. The related view models are moving the same way. One still uses ComandoChangePropertyEvent with a ComandosNotifyPropertyChanged value, and another passes raw string literals to NotifyPropertyChanged. Both are being switched to Lorlaren_NotifyPropertyChanged; the first with nameof, the second still with string literals. So nameof of the real member is the single pattern to settle on. Keeping Propriedades and generating it, or falling back to literals, would keep either the duplicate list or the unchecked strings.

Nothing else in the setters should move. The equality guards stay as they are: ordinal string comparison for NomeFiltro, == for StatusFiltro, and Equals for the selection and the collection. The order of announcements also stays the same. Dependents go first, then the flag itself, as the comments describe. NivelVisualizar announces only PermiteAlterarOuVisualizar and itself, because saving an existing record depends on the alter right alone. Editando announces PermiteSalvar, since the mode decides which right PermiteSalvar checks. One thing needs checking before Propriedades can go: any entry whose name already differs from the real property. That entry would be announcing a wrong name today, and the new call would quietly change what gets raised.

After this file, I still need to check for other uses of Propriedades in the project, such as code-behind, converters or tests. Only once nothing refers to it can the type be deleted rather than left as a dead list that drifts further. The other view models being converted still need their remaining setters reviewed in the same way, since only part of each is touched here.

A test should subscribe to PropertyChanged and record the names in order. Setting NivelCadastrar should give PermiteCadastrar, PermiteSalvar, NivelCadastrar. NivelAlterar should give PermiteAlterarOuVisualizar, PermiteSalvar, NivelAlterar. NivelVisualizar should give PermiteAlterarOuVisualizar, NivelVisualizar. NivelExcluir should give PermiteExcluir, NivelExcluir. Editando should give PermiteSalvar, Editando. CanExecuteAllCommands should produce the four Permite names. For the filter and selection properties, the test should confirm that assigning an equal value raises nothing, and that a different value raises exactly the property's own name.